Several printer-related test classes each carry their own private copy of the same two helpers. One finds the repository root by walking up from the test binary's folder until it sees BackEnd.sln. The other runs an external program (bash, lpstat, pdftotext), reads its standard output and asserts a zero exit code. The copies are identical apart from variable names. Any fix or tweak has to be made in every file, and they can drift apart. I want one shared place for locating the repo root and running a command, used by all these tests, with the tests behaving exactly as before.

In this test file, PdfKlasoru walks from AppDomain.CurrentDomain.BaseDirectory up to the folder holding BackEnd.sln and appends .run/printer/pdf. Fisler rebuilds the path to scripts/start-printer.sh by going three levels back up from that pdf folder, which is a roundabout way to reach the root. A private Calistir starts the process with UseShellExecute off and stdout redirected, reads all output, waits, and asserts exit code 0. At least three other test classes have their own RepoRoot and Calistir with the same bodies.

The code itself suggests a shared static helper: one class holding the root lookup and the process runner, named so it reads naturally next to the Turkish test vocabulary. I'll call it TestOrtami, with Kok() for the root and Calistir(dosya, argumanlar) for the runner. A shared base class for tests is an alternative, but these classes have no common ancestry, and a static helper is the lighter touch.

Edge cases stay as they are. The upward walk still has no guard, so if BackEnd.sln is never found, dir eventually becomes null and throws. I'm moving the behaviour, not redesigning it. The runner reads stdout before WaitForExit, which avoids a full-pipe deadlock, and stderr is still not redirected. Keeping the Assert.Equal on the exit code inside the shared helper means the helper file needs the xunit using. In this file the script path becomes Kok()/scripts/start-printer.sh directly, which resolves to the same file as the old relative path. The other test classes switch to TestOrtami too, and where they no longer use System.Diagnostics, that using directive goes. Fisler, MutfakYazdirir and the other call sites keep their polling loop against lpstat.

There is no new behaviour to pin down. The existing kitchen-printer and re-print tests should still pass unchanged, and that is the check that the consolidation is faithful. A build confirms no leftover references to the removed private helpers.